The discharge check reads the ETA from the third column of the selected row in the master list view. That makes the "Check ETA" block depend on column order and on date parsing of display text. The check should use the ETA of the master selected in the BL list instead, so it keeps working when that view changes.

Right now, when the link reads "Change status to discharged", the handler runs CDate on the text of SubItems(2) of lvMaster's first selected item and compares the result with Now.Date. Anything later than today shows the "Check ETA" message and exits, so an arrival today is still allowed. This ties the rule to the third column staying the ETA and to the shown text parsing under the current culture. If the columns get reordered or the date format changes, the check breaks or compares the wrong value. I'd rather read the typed eta from the OceanMaster behind lvBLList.SelectedObject and take .Date before comparing. That keeps the "after today" comparison exact and drops any time part.

The existing comment says that with no selection the exception is swallowed. Now a missing selection probably gives a null reference instead of an index error, so I need to check that the surrounding handler still catches it. I also need to confirm that lvBLList's objects really are OceanMaster and that they match the row the status change acts on. A test should pin down that an ETA of today allows discharge, a future ETA blocks it, and an empty selection changes nothing.